The saved ISAI unit of measure is not restored correctly. After choosing a unit and restarting, the app can come back with a different unit, or the first one, whenever the stored value does not match how the list of available zones is ordered. The chosen unit should survive a restart.

Today the startup code reads the "ISAIUoM" registry value as a long. It casts that value to ISAI_UoMZoneIndexT, looks up its position in ISAIConversionService.AvailableZones with IndexOf, and clamps a miss to 0. That only works if the stored number is the enum value. The selection path probably writes the position in AvailableZones instead, and I still need to confirm that in ExecuteSelectISAIUoM. If so, whenever the list is not laid out so that each position equals its enum value, the lookup picks the wrong zone or misses and falls back to the first. I will read the stored value as an index. I accept it when it is at least 0 and less than AvailableZones.Count, and otherwise use 0, so negative, stale or out-of-range values cannot make ElementAt throw.

The settings view model decodes the same key when it builds the UoM entry, so it needs the same change, using Count() there. Otherwise the label and the active zone would disagree. The refresh-generation guard on the time-polling loop in that view model is a separate fix.

A test should save a non-zero index for a list whose positions differ from the enum values, then check that startup and the settings entry both resolve that zone. It should also check that -1 and a value equal to Count both fall back to the first zone.